Across the drawing classes, the thin public wrappers around the private Draw methods store the result in a throwaway local (size, result, drawingSize) and then return it on the next line. This adds noise to otherwise one-line methods. Please tidy these wrappers so each returns its expression directly, without changing any behaviour.

In this class the parameterless size getter calls Draw(Size.Empty, null, Color.Black), assigns the result to size, and returns size. Draw(Graphics, Color) goes through two temporaries before returning !size.IsEmpty. The private Draw ends by copying mSymbolBitmap.Size into result and returning that. None of these temporaries is used a second time, so I can return each expression directly. The evaluation order and the values stay the same. I keep the existing comments, because they explain that no module size is passed and that the cached bitmap size is returned even when nothing is drawn to g.

The sibling drawing classes use the same pattern, along with the colour helpers that compute lightness, brightness, and the pixel colour. I apply the same inlining there. Where a comment sits between a named local like symbolSize and its return, I keep that local. No new tests are needed, because the existing size and draw tests should pass unchanged.